The enable-Windows-Update action on the update page always shows a confirmation dialog, even when the user has turned off "confirm before repair" in settings. The action should respect that preference like the other repair actions do, so that users who opt out of prompts are not asked anyway.

The enable action first returns early on IsBusy, then checks AdminGate and LicenseGate. After that it unconditionally calls AppServices.Dialogs.Confirm with the "启用 Windows 自动更新" title and the backup note. So the user is prompted regardless of SettingsService.Current.ConfirmBeforeRepair. The fix is to short-circuit on that setting: when it is false, skip the dialog and go straight to the change. When it is true, keep the current behaviour, where a cancelled dialog returns. I'm keeping the admin and licence gates ahead of this so their order stays as it is. I'll also fix the grammar of the RecordedModes doc comment about leaving out "Disabled".

A test should pin both paths. With ConfirmBeforeRepair off, no dialog should appear and the enable should proceed. With it on, a declined confirm should stop the action with nothing changed. Other actions on this page probably need the same check, so I want to look at them too.